Several try blocks around ticket printing, and around other bodies such as the Excel export and the log writers, have their contents at the same indentation as the enclosing braces. This makes it hard to see what the try actually guards. Re-indent the contents so nesting is obvious, with no change in behavior.

In this command file, two try blocks wrap a single conditional PrintTicket call, but the if statement sits at the same column as the try keyword. The first call is gated on resultCode "200", operFlg "1" and POSPRINTER "0". The second prints whenever POSPRINTER is not "1" and resultCode is "200". Because of the flat indentation, a reader can easily take the if to be outside the guarded region. The catch clauses, including the one filtered with "when (Info != null)", stay exactly as they are.

This is whitespace only. I shift each body one level deeper and leave conditions, calls and comments untouched. The odd extra space before the second PrintTicket stays relative to its if. The same flattening also needs fixing in the sibling print command, the Excel reconciliation export and the two locked log writers. No test should change; a build plus the existing print-path checks confirm nothing moved semantically.